The stage snapshot marks portraits as "(dark)" by comparing each portrait's sprite colour with the CharaChange component's White colour. That check misreports portraits that are lit but whose colour doesn't exactly equal White. The dump should flag dimmed portraits reliably, so its scene descriptions can be trusted.

Right now each active toolB.Chara entry gets " (dark)" unless CharaChange.White equals the colour of the UI2DSprite fetched through Kit.Get(c, "Chara"). If that object isn't a UI2DSprite, the comparison falls back to default(Color). Exact Color equality is brittle. Any small difference, such as a different alpha or a float that is mid-tween, flips a lit portrait to dark. The check also relies on every portrait having a CharaChange component. Otherwise GetComponent returns null and the line throws.

I'll switch to a simple brightness test: the portrait counts as dark when the sprite colour's red channel is below 1. I'm assuming dimming lowers the RGB channels and a lit portrait sits at full white. That should hold, but I need to confirm it against how the game tints portraits. The unconditional cast to UI2DSprite means the "Chara" child must always be one. That is probably true, and it is worth a check. A test should cover one portrait at full white and one dimmed, and confirm that only the dimmed one is tagged "(dark)".